Several places that marshal work onto the UI thread pass an explicit null as the argument array to Invoke. The null adds nothing and makes readers ask whether arguments were meant to be passed. The calls should read cleanly, and the marking, continue-mark and download flows must behave exactly as before.

Three spots call this.Invoke with a new EventHandler wrapping an anonymous delegate, followed by a trailing null. The first is in the recycle-mark branch and wraps an empty body. The second starts the ContinueMark thread. The third calls DownLoadUdmAndRun and logs "Next DownLoad!". Because the second parameter of Invoke is a params array, that null is passed as the argument array itself. As far as I understand the framework, an EventHandler invoked with a null or empty argument list gets a sender and empty event args either way, so the null probably only hides intent. It may also draw nullable or analyzer noise, though I haven't confirmed that.

I will drop the null in all three places rather than pass an explicit empty array or switch to a different delegate type. Either alternative would touch more than needed. Nothing else has to change, since none of the delegate bodies read sender or e. To confirm behaviour is unchanged, I would check three things: the continue-mark thread still starts, DownLoadUdmAndRun still sets nResult before the bRecycleMarkEnable check, and the pause path still returns.